Payer QR payment receipts print the wrong text on each copy. The "Via Loja" copy shows the customer's receipt text and the "Via Cliente" copy shows the establishment's text. This holds wherever Payer receipts are printed, at the point of sale and when an instalment is paid. Each copy should carry its own text so the shop keeps the merchant receipt and the customer takes theirs.

In the Payer QR branch, selected when `fpg_tipointegracao` matches `TipoIntegracaoPagamento.PayerQrcode`, the code deserializes `imp_json` into a `PayerResponse`. It then splits `customerTextReceipt` under the "COMPROVANTE DE PAGAMENTO - Via Loja" heading and `shopTextReceipt` under "Via Cliente". The comment above even describes this crossed mapping as intended, so the error spreads. The fix is to swap the two fields, so the shop text feeds the store list and the customer text feeds the customer list. The comment must also be rewritten to match, or it will keep telling readers the crossed version is right. I considered swapping the heading strings instead. I'm not doing that, because the headings decide which list goes to which physical copy, and `itensImpressaoLoja` already follows its heading.

The same crossed pattern appears in the carnê/sale receipt code and in the instalment payment code, which reads from a dictionary, so all three need the same swap. Tests should use distinct texts for shop and customer. They should assert that the shop text prints on a document containing "Via Loja" and the customer text on one containing "Via Cliente", for both the sale-side and the instalment-side paths.